VIP member lookups return unreadable passwords. Each read path decrypts the stored Password column with a leftover placeholder key that does not match the key the VIP-side writers use, such as the card import or the IC card initial password. VIP records need to come back with their real plain passwords, consistent with how the rest of the VIP code stores them, so password checks and displays work.

In this file, three places build VIP objects from a data row. Each one sets vip.Password by calling StreamUtil.Decrypt on dr["Password"] with the literal "<decode-key>". The comment says ChangeVipPwd and InsertVip write the value as given, so the stored text has to be in whatever form the read side decrypts. The VIP writers elsewhere use "12345679": the import step that fills 卡密码加密, the IC card initial password setting, and the encrypted balance handling. A value written by them cannot decrypt correctly under "<decode-key>". The fix is to use "12345679" at all three read sites so reads and writes agree.

I am not using the key from the operator code paths. The operator side uses a separate key, "CHANGEME", and VIP passwords must not be tied to it. I am also keeping the key as a literal at each call instead of introducing a shared setting, because every other Decrypt and Encrypt call in the codebase passes its key inline, and centralizing them is a separate job. The balance fields in these methods stay hard-set to 0. I still need to check how Decrypt handles an empty or null Password column. A test should encrypt a known password the same way the import does, store it, then read it back through each of the three lookup paths and confirm all three return the original text.